GameSettingView does not build as an interop binding. Its field accessors, and those of its nested `<>c` closure class, read and write native fields through handles that are never declared or set. The class also never resolves its own native class from SysaTec.Logic.dll. The file also imports several namespaces it does not use. I want GameSettingView and its `<>c` class to bind to the runtime the way other bound classes do, so that the settings view's fields read and write correctly. Without this, the settings screen proxy cannot compile or be used.

The GameSettingView partial is a CustomMonoBehaviour proxy. Its nested `__c` class exposes static properties such as `__9__73_4`, which is typed `Il2CppSystem.Action<int>`. These accessors, and probably the instance field accessors elsewhere in the partial, expect per-field native handles and a class pointer in `Il2CppClassPointerStore<GameSettingView>`. Nothing in this file declares those handles or fills the class pointer store. The accessors therefore refer to names that do not exist, and even if they compiled, the class pointer would stay zero at runtime.

The cause is simple: the binding half of the class is missing. Other classes in the project are getting the same treatment. The PlayerActionGroupParent and ActionGroupParent binding pieces each declare static readonly IntPtr handles and use a static constructor to look up the class and its fields by name. I will follow that pattern so every proxy in the assembly resolves the same way. I will not hand-write a pointer lookup in each getter. A static constructor runs once, before any accessor, and keeps every lookup in one visible place.

For GameSettingView, the static constructor asks for "GameSettingView" in SysaTec.Logic.dll with an empty namespace. It runs `il2cpp_runtime_class_init` on the result and then resolves each field by its native name: ButtonPanel, the UI click and cancel events, the rebind views and tips, SettingElements, UIGammaSettingView, `_CanControl`, `_ResetAction`, `onSecondaryViewStateChange` and the others. Names must match the runtime spelling exactly. `ReseButtonTip` looks like a typo, but I keep it as written because the lookup is by string. The class pointer has to be stored before any field lookup, because each lookup reads it.

The nested `__c` class uses `GetIl2CppNestedType` against the parent's class pointer with the name "<>c". Its cached delegate fields use the native names with the `<>` prefix, "<>9__73_4" through "<>9__84_2", not the underscore-mangled C# names. The nested lookup depends on the outer class pointer already being set. The outer static constructor sets it, but the nested constructor may run first if code touches `__c` directly. I should check that reading `Il2CppClassPointerStore<GameSettingView>.NativeClassPtr` triggers the outer type's initialization, or that the store resolves it on its own. Only the delegate cache fields get handles here. Any method handles `__c` needs probably live in another partial and need a look.

I will also remove the imports that this part of the class does not use: DevelopCommon, DevelopDebug, RoomScene, Shell, SysaTec.MonoEx, and the InteropTypes.Fields and VersionSpecific.MethodInfo namespaces. I need to compile the other GameSettingView partials afterwards, because an unqualified type there may have depended on one of these. The remaining partials and any other files in this batch of binding work also need to agree on handle names, so that each property's reference matches a declared field exactly.

A test should load the game assembly and force GameSettingView's static initialization. It should then check that the class pointer is non-zero and that every field handle, for the outer class and for `<>c`, resolves to a non-zero value. A zero handle means a misspelled or renamed field. It should also read one instance field, such as `_CanControl`, and one `__c` delegate cache through the proxies, to confirm the accessors now reach real storage without faulting.